The supplier-returns price calculation sends the device the price with VAT, but supplier returns need the price without VAT. The device should get the net price, still rounded to the configured price decimals and still using a dot as the decimal separator.

Right now AUtil_OL_DevolucoesFornecedores_CalcularPreco formats pvp with MainMod.FDNum1 to gest.gintCasaDecPreco decimals. It then passes the text through MainMod.AlteraSepValorParaPonto, so the device gets a dot-separated value. The method already has a net price, preco, so the fix is to format preco instead of pvp. Rounding and separator handling stay the same. Working the price out again from pvp and a rate would only duplicate logic that already produces preco. I also need to update the comment, which still says the text is built from pvp.

The existing test passes 12.5 and expects "12.50". That cannot tell gross from net, because it echoes the input. I want inputs where the VAT actually changes the number. With "1" as the second argument and 12.3 as the value, the expected result is "10.00". Here "1" probably selects a VAT code at 23% in the test database, so this pins both the net amount and the dot separator.